DynamicDataInfo sizes its slot layout with a bare literal 8 in many places: both constructors, the null fallback in the Format setter, the ShortFormat setter, IsDifferentFormat and ComputeRaw. The project already defines how many dynamic values a packet may carry. If that limit ever changes, this class quietly keeps using eight slots and drifts out of step with the rest of the data handling. Each of these places should take the slot count from that shared per-packet limit. With today's limit, layouts, comparisons and checksums must come out exactly as they do now.

Right now DynamicDataInfo hard-codes eight slots. The default constructor allocates eight DataTypes and fills each with None, so HasFormat starts false. The copy constructor allocates eight and copies ddi.Format element by element. The Format setter swaps a null value for eight default slots. The ShortFormat setter rebuilds eight entries from a short array. IsDifferentFormat compares indices 0 to 7, and ComputeRaw walks eight slots to build its checksum bytes. DynamicData.MAX_DYNAMIC_DATA_PER_PACKET already expresses the per-packet limit, so the literal is a duplicate of that fact. It stays correct only while the two happen to agree.

I want every one of those counts to come from that constant. I'll leave the loops that already use this.format.Length as they are. The other obvious route is to key everything off this.format.Length. That doesn't work in IsDifferentFormat, which has to bound an incoming array, or in the places that create the array in the first place. So the shared constant is the single source I'll use. Some things still assume eight after this. The comments still say "eight default slots" and "index 0 to 7". The byte[16] buffer in ComputeRaw holds two bytes per slot, so its size also depends on the slot count. Those need a look so they don't contradict the new bound. The copy constructor, the ShortFormat setter and IsDifferentFormat also index their input directly, so a shorter array still throws as it does today.

A test should pin down that a fresh DynamicDataInfo has exactly MAX_DYNAMIC_DATA_PER_PACKET slots, all None, and that HasFormat is false. It should check that the copy constructor and the ShortFormat round trip keep every slot. It should confirm that IsDifferentFormat spots a change in the last slot. ComputeRaw should also produce the same bytes as before for a known layout, which shows the checksum hasn't moved.